Several buttons on the main form still carry designer default names: button1 (network type query), button4 (device info query), button3 (set channel mode) and button2 (query channel mode). Their click handlers are named the same way. In the code and in the UI tests that look controls up by name, these names say nothing about what the buttons do, so the tests are hard to read and easy to get wrong. The buttons should get descriptive names like their neighbours, and the tests should keep checking that each one sends the same AT command as before.

The form declares button1, button4, button3 and button2 next to well-named siblings such as button_GetSimState and button_getICCID. They are created with NewButton and wired to button1_Click, button4_Click, button3_Click and button2_Click. Those handlers send the network-type query, the device-info query, the channel-mode set and the channel-mode query; for button3_Click the only hint of its purpose is the comment "配置数据通道". The test tables pair control names with expected commands: button1 with AT*CNWK?, button4 with AT*INFO?, button2 with AT*CHMODE?, and button3 with AT*CHMODE=0#. Anyone reading those tables has to go back to the form to work out what each button is.

I'll rename each field and its handler together so the pair stays matched. The new names follow the style already in use: button_GetNetType, button_getDtuInfo, button_SetChMode and button_GetChMode. Casing in this form is already mixed (button_GetCreg beside button_getICCID), so I'll pick whatever reads most naturally next to each button's neighbours and won't try to normalise the rest. I'm not changing behaviour. Captions and command strings stay as they are, and so do the handler bodies.

Other places have to move with this. The field declarations need updating, and so do the NewButton calls in InitializeComponent and the handler method names. The test file that checks enabled state keeps a flat list of button names, and the test file here keeps the query and settings tables. Because the tests find controls by name string, the compiler won't catch a stale name there, so every string has to match the new field names exactly. Before finishing I'll search the project for any other references to button1 through button4 or their _Click handlers.

The tests should keep proving that each renamed button sends the same command as before. That means AT*CNWK?\r for the network-type button, AT*INFO?\r for device info, AT*CHMODE?\r for the channel-mode query and AT*CHMODE=0#\r for the set. The enable-state test should also still cover all four buttons under their new names.